When the location server cannot be reached, the app currently treats the user as being outside the EU. It then enables tracking and serves personalised ads without asking. An unknown location should instead lead to the user being asked whether ads may be personalised, as for EU users.

In the app's pre-initialisation, the branch `if (!isUserInEU)` sets `_thisAppTrackingNoticeStatus` to `EnabledSystem` and marks things pre-initialised. `isUserInEU` is probably false by default when the country lookup failed, so a refused connection puts the user on the non-EU path. That is why the no-server test currently sees "> ads: interstitial requested (no extras)" after the retries. I'll require `_isLocationDetected && !isUserInEU`, so only a detected non-EU location skips the consent question. I'm not changing how the retries are counted, because the detection itself is fine. The problem is only what a failed lookup defaults to.

The no-server test should now assert that no "> ads:" line appears and that the privacy settings screen asks "may ads be personalised?". I'll rename the test to match. The no-ads purchase tests relied on the old fallthrough to get ads without a server, so they need a US location server. I'll expose `Server` as internal so they can use it.